Every event provider class in the Deviare namespace repeats the same boilerplate. Each `Init` declares a temporary connection-point variable only to copy it into the field. Each event's add accessor declares a `cookie` local only to copy it into the sink helper. This ceremony is repeated across every provider and every event, which makes the code harder to read. It also leaves more places where one copy could drift from the others. The code should be trimmed so the results land directly where they are kept. The behaviour for subscribers must not change.

Today each provider's private `Init` declares a local `pCP` of type `IConnectionPoint`, initialised to null. It calls `FindConnectionPoint` on `m_ConnectionPointContainer` with the provider's own IID, copies `pCP` into `m_ConnectionPoint`, and then creates `m_aEventSinkHelpers`. Every add accessor follows the same pattern. It creates the matching sink helper and declares `int cookie = 0`. It calls `Advise` with `out cookie`, copies the value into `sinkHelper.m_dwCookie`, sets the event's delegate and adds the helper to the list. The temporaries do nothing except relay a value one line later.

C# allows a field of a class instance to be passed directly as an `out` argument. So I can hand `out this.m_ConnectionPoint` to `FindConnectionPoint` and `out sinkHelper.m_dwCookie` to `Advise`. That only compiles if both are real fields rather than properties, are not readonly, and have exactly the out parameter's type. `m_ConnectionPoint` must be an `IConnectionPoint`, and `m_dwCookie` must be an `int`. I still need to check those declarations in the provider and sink helper classes before relying on this. I prefer this to other options, such as a shared helper method that wraps Advise for all providers. A helper would touch more structure than the problem warrants, and the delegate field differs per event anyway. The direct `out` keeps each accessor's shape intact and just drops the relay lines.

The main thing to reason about is failure. When `Advise` throws, the old code threw away the local `cookie`. Now the helper's field may or may not have been written, but the helper is never added to `m_aEventSinkHelpers` and becomes garbage. The existing comment still holds: nothing reaches the list, there is nothing to undo, and the delegate is still assigned only after `Advise` returns. `Init` is similar. If `FindConnectionPoint` throws, `m_ConnectionPoint` might now be written with a default before the exception surfaces, where previously it stayed untouched. The accessors call `Init` under a guard that is probably a null check on `m_ConnectionPoint`. In that case the field was null going in, and a null written back leaves the next attempt retrying `Init` just as before. I want to confirm that guard. `m_aEventSinkHelpers` is still assigned only after the lookup succeeds, so its state on failure is unchanged.

The IID byte arrays and the comments explaining them stay exactly as they are. Each provider must keep the IID of its own sink interface, and I am not touching those values. The remove accessors and any `Dispose`-style cleanup read `m_dwCookie` back to call `Unadvise`. They need no change, because the cookie ends up in the same field with the same value. I should also look for any other provider classes in the namespace that use the old pattern, so the file ends up consistent.

The edit is mechanical, so the risk is a copy slip. One accessor could end up assigning the wrong delegate field, or one sink helper type could be mixed up with another provider's. I will reread each accessor's helper type and delegate name against the event it belongs to.

A test should subscribe a handler to each event of each provider and check that the event reaches it. It should then unsubscribe and check that `Unadvise` receives the same cookie that `Advise` returned. It should also check that subscribing twice yields two helpers with distinct cookies. Finally, it should check that when `Advise` fails, `m_aEventSinkHelpers` does not grow.